When fluorescence channels are combined into a composite snapshot, the last channel ends up added twice. In any display mode other than composite or colorise, the live image is not copied to the display. Also, the filter wheel is always forced to position 5 when the shutter controls come up, whatever channel is selected. Composites should contain each channel once, every non-colorise mode should show the live image, and the filter should match the current channel.

In the branch that makes and enables the shutter buttons, the code calls NiMicNET.GallafenNiMic.SetFilterWheel(5) and then btnShutterClose.PerformClick(). That hard-coded 5 is only right for brightfield. I'll call MicroscopeUtil.ChangeFlouroSetting(false, true, _FlouroCompositor.CurrentChannel) so the wheel follows whatever channel the compositor holds. I still need to check that this helper moves the wheel to 5 for brightfield, and what its two boolean arguments do, so the shutter click right after it still leaves the shutter closed. In the frame handler, the histogram-stretched frame is copied into m_ImgDisp only when FluroDisplayMode is FLUORO_MODE_COMPOSITE or fluorescence tools are inactive. Any other non-colorise mode never reaches that copy. Flipping the test to "not FLUORO_MODE_COLORISE" keeps colorise on its own path and lets every other mode copy the frame.

The duplicate channel comes from tsbtnSnapComposite_Click. After it selects FLUORO_MODE_COMPOSITE, it waits again in WaitForNextCompositeImageToBeCaptured, and that second capture adds the last channel a second time. Setting SelectedIndex already puts the composite in both display buffers, so that wait and its timeout early-return go away, and autosave runs straight after. A test should check that the composite holds each channel exactly once, that the wheel lands on the current channel's position, and that non-colorise modes update the display.